The mission setup code counts Language.MissionTitles through a LINQ extension and pulls in System.Linq only for that. This adds an unneeded dependency and enumeration overhead in a Unity script. The count should come from the collection itself, and behaviour should stay the same.

In MissionManager, both the loop that rebuilds MissionIndex and the loop that reads saved mission state from SV._Missioni are bounded by Language.MissionTitles.Count(). That is the LINQ extension, and it is the only reason the file has `using System.Linq`. MissionTitles is probably a plain array, so Length gives the same bound directly and lets the using go. The comment before the loop says MissionTitles decides how many missions exist, and MissionList and MissionRicomp must have at least that many entries or the indexing in CeckSave and Info throws. That requirement still holds. The loop bounds are unchanged, so no new edge cases come in.

The same cleanup applies in UIMenu. There Enumerable.Count is used on MissionTitles, which becomes Length, and on MM.MissionList, which becomes Count, so that file can drop System.Linq too. I'd check that MissionTitles really is an array before switching to Length. The test to run is that after a reset, MissionIndex holds 0 to n−1 in order for n titles, and that saved missions load the same as before.